The Visionary's damage-type card does not build against the engine's trigger API: it passes an isPretend option that the ChangeDamageTypeTrigger constructor probably no longer accepts. Several card controllers are in the same state. They need to compile again so full games can run. Damage previews should still show the chosen damage type.

Right now the card creates its ChangeDamageTypeTrigger with isPretend set to true. The comment explains this was meant to make the trigger fire during preview simulations and pick the damage type there too. The Obscura-style redirect trigger does the same. I believe the engine now runs every Before trigger during the pretend passes of damage previews anyway, so the flag adds nothing and probably no longer exists on the constructor. I drop it and rewrite the comment to say the behaviour comes from the trigger being a Before trigger. I won't try to keep a separate pretend switch. The constructor still seems to need an argument after the trigger types, so I pass null there and keep cardSource as a named argument. I still need to check what that parameter means.

The amount-modifying trigger and the _modifyDamageAmount handle stay as they are. Other controllers need the same fix for their calls: DestroyCard takes responsibleCard, CancelAction loses isPreventEffect, and Trigger takes a TriggerType array. A test should check that a damage preview from the card next to this one still asks for or applies the damage type, and that real damage uses the chosen type.